In the sample trading client, the two full-cash buy paths (the first-day buy and the `LCScheck == 3` buy) spell out the whole-share formula, cash divided by price times 1.0033 truncated to int, four times per buy. That is once for the order line, once for the position and twice for the cash deduction. Nothing is wrong today, but the copies could drift apart when the fee or rounding changes. Then the order sent, the shares recorded and the cash deducted would disagree. Each buy should work out the quantity once and use that single figure everywhere, with the same results as now.

In each of the two buy branches, the code works out the share count from `seedMoney` and `tick.PRICE` inline. It does this in the `WriteLine` to `WRITE_Stream`, in the `leftshare[j]` increment, and twice inside the `seedMoney` expression. All four copies read `seedMoney` before it is reassigned, so today they agree. Per the comments, that is 33 shares for 1,000,000 at 30,000, and 3,267 in fees on the 990,000 spent. The problem is upkeep. If I change the 1.0033 factor in one spot and miss another, the server gets told one quantity while the client books a different position or cash balance, and no error shows up.

I'll take the truncated quantity into a local integer at the top of each branch, before anything is written. The order line, the position update and the cash deduction will all use it. Putting it first matters: it has to be read from `seedMoney` before the reassignment, exactly as the inline copies do now. The fee term keeps its current form, with the price-times-shares product cast to int and then multiplied by 33 and divided by 10000, so rounding stays the same. I won't pull this into a shared helper for both branches. The two blocks sit in different control paths, and a local in each keeps the edit small. I should check whether other sell or buy paths in the file repeat similar formulas, but I'll leave them alone here.

A test should feed a tick where the cash buys a known whole number of shares, such as 1,000,000 cash at a price of 30,000. It should confirm three things: the written line ends in "/B/33", `leftshare` grows by 33, and `seedMoney` falls by 990,000 plus 3,267. It should also cover a zero-share case, where the cash is below one share plus fee, to confirm a quantity of 0 is written and no cash moves.